DBExists in the health monitor reports true for any database name as long as the query runs without error, even when no database of that name exists. It should return true only when a matching database is found, so callers can rely on the result.

Right now DBExists builds a query against sys.databases filtered by name, calls Execute_SQL, and returns true whenever nothing throws. The catch block returns false, presumably after logging. So a missing database yields a successful query with zero rows, and the method still says true. The row count is simply never looked at. I want to read the result, and ExecuteScalar on CmdToExecute is the direct way: it returns null when no row comes back, and I set a local exists from that and return it.

Since I'm calling the command myself rather than through Execute_SQL, I open the connection explicitly with Establish_DB_Connection first. I should check whether Execute_SQL was doing that internally. Also, CmdToExecute is null-checked before adding the parameter but then used unguarded. A null there throws and lands in the catch, giving false. A test should cover an existing name, a nonexistent name, and a null name, which should come back false.